In the koncern analytics CSV export, the flag that controls the resultatrakning behaviour is called as if it skipped ahead to a "kalkylmarginal" row. What it actually does is stop the export after the "nettoresultat" row. The misleading name makes the logic hard to follow and easy to change wrongly. Rename it so the name says what the export does.

When sheetTypeId is "resultatrakning", the exporter sets a boolean currently named skipToKalkylmarginal. It also keeps passedNettoresultat, which turns true once a row with id "nettoresultat" has been written. From then on the section loop and the row loop both break. The existing comment already says the same: export stops after nettoresultat, that row is included, later rows and sections are not. Nothing here skips forward to kalkylmarginal, so the name contradicts the code and its own comment.

I'll rename the variable to stopAfterNettoresultat at its declaration and at all three places it is read: the section-level break, the row-level break, and the check that sets passedNettoresultat. This is a pure rename. The conditions, the ordinal comparison on row.Id and the case-insensitive match on sheetTypeId stay the same, so output should not change. The variable is local, so nothing outside the method refers to it, but related files may use the old wording and I still need to check them. A test should confirm that the resultatrakning export still includes the nettoresultat row and drops every row and section after it, and that other sheets are unaffected.